The active-simulator tests only build the engine with general aviation turned off, so nothing checks the GA aircraft the engine can generate alongside scheduled traffic. I want the engine test to also cover a GA-enabled run. A home airport that lists a small-aircraft destination should end up with exactly one GA aircraft. It should be numbered after the scheduled fleet, wear the right GA livery and use its tail number as its callsign. It should fly balanced round trips within daytime hours on every day of the week. Without this, regressions in GA generation go unnoticed.

Today NewEngine builds a small world: XBBB, XAAA and a training airport XTTT, one airline AAA, one aircraft type B738, and a repaint list that already includes an XXX/GL0 "GA Paint" fleet. It then calls Engine.GetSingleton(data, False). The second argument is hard-wired to False, so every test in this class runs without general aviation. That explains why the existing engine test only checks the three scheduled B738s, their two paints and three distinct tail numbers. The GA path is never exercised.

To exercise it, I need to thread a flag through the helper rather than add a separate builder. Everything else about the world should stay identical, so that the GA aircraft sit next to the known scheduled fleet. I'll add an optional createGA parameter that defaults to False. Existing callers keep their behaviour, and I pass it straight into GetSingleton.

The world also has to give GA something to do. XAAA currently has no small-aircraft destination, so I'll build it as a named local and set smlDestinations to "XBBB". The GA operator XXX needs to exist as an airline. I'll give it an "X" prefix and letter-only patterns, in line with the XA country rule. I also need a small type, GM0, as an aircraft, and an XXX/GM0 fleet with a single "GA Single" livery. The existing GL0 fleet has no matching aircraft entry, so I expect the generator to choose GM0. Asserting the repaint equals "GA Single" pins that down.

I'm not certain which airports actually get a small ramp. XTTT explicitly gets sml_ramp = 1, while XAAA is built with DataFolder.Airport's defaults. I need to check that helper's parking defaults to confirm XAAA ends up with a small ramp. If so, XAAA hosts exactly one GA aircraft. If XTTT could also yield one, it has no small destinations, so it probably produces none. Assert.Single over aircraft with isGA will catch it either way.

The test should pin down the observable contract, not the internals. It checks exactly one GA aircraft, and an acftID of 4, which comes right after the three scheduled aircraft. It checks that the repaint is "GA Single" and that the callsign equals the tail number, since GA uses registrations rather than flight numbers. Every flight should have cCode XXX and eCode GM0. Both departure and arrival minutes, taken modulo 1440, must fall in 420 to 1200, which is 07:00 to 20:00. Counting distinct days, using dZulu \ 1440 on departures from XAAA, should give 7, so the aircraft flies every day. Finally, outbound XAAA departures should equal XBBB departures, so each trip returns home.

Edge cases I'm watching: the time-window check has to hold for the arrival as well as the departure. With XBBB three degrees away, a late departure could otherwise land after 20:00. The day count relies on zulu minutes starting at day zero for the week. If the generator wraps across the week boundary, the modulo check still passes, but the day count would show it. Because NewEngine resets the singleton before calling GetSingleton, reusing the sim variable in the same test is fine.